The `ExchangeAndMarketTypeKey` record's exchange component is being renamed from `CommonExchangeType` to `ExchangeType`. The workspace configuration code still builds keys with the old named argument, so it no longer compiles against the renamed record. Update these call sites so the workspace settings build again. The set of allowed exchange/market combinations and the migration of older settings should produce exactly the same keys as before.

The workspace configuration creates `ExchangeAndMarketTypeKey` instances in two places, and both pass the exchange as a named argument, `CommonExchangeType:`. The first is the default set, which loops over every `CommonExchangeType` enum value and adds a Spot key and a Futures key for each. The second is the migration path, which turns an old `exchangeList` into `AllowedAggregatedExchangeMarketTypes` the same way. Since the record's positional parameter is becoming `ExchangeType`, both named arguments have to be updated to match. The loop variables and the enum keep their names; only the parameter label changes.

I could switch to positional arguments so the code doesn't depend on the parameter name at all. I'd rather keep the named form. It is more readable, and it matches the surrounding code's use of `MarketType:`. Other files that build these keys or read the old property also need checking. Serialized workspace settings probably need a look too: a positional record's property name appears in JSON, so renaming it could change how saved keys deserialize. That risk comes from the rename itself, not from these call sites. A test should check that the default set and a migrated list both contain a Spot and a Futures key for each exchange. If any persistence is involved, it should also check that a saved set deserializes back into the same keys.